The database seed code writes bare integer IDs for the user profiles (Administrador, Gerente, Supervisor, Suporte), for the notification types, and for the default admin user's profile. Anyone reading or changing it has to guess what 1, 2, 3 or 4 stands for, and if the IDs drift from the values the rest of the application uses, roles and notification types get mixed up without any error. I want the seeded IDs tied to the same named profile and notification-type values the application already uses, so the seed data and the runtime code always agree.

Right now the seed builds the U002_Perfil_Usuario rows with U002_ID set to literal 1 through 4, paired with the names "Administrador", "Gerente", "Supervisor" and "Suporte". It builds the S004_Tipo_Notificacao rows with S004_ID 1 through 4 for the "info", "warning", "danger" and "success" styles. The default admin user also gets U002_Perfil_ID = 1. These numbers only mean something because of an unwritten agreement with whatever code later checks a profile or notification type. Nothing ties them together, so a renumbering on either side would not fail to compile.

The MeldeRen.POCO.Enum namespace already holds U002_Perfil_Usuario_ENUM and S004_Tipo_Notificacao_ENUM, so I'll import it and cast each enum member to int at every spot that now uses a bare number. One option is to generate the rows by looping over Enum.GetValues. I'd rather not: the display names, the Bootstrap-style type strings and the Font Awesome icons are all hand-written per row, and for notifications the enum member names (Dica, Alerta, Erro, Novidade) don't match the stored S004_Tipo strings. So explicit rows, each referencing its enum member, are the clearest choice. The admin user's U002_Perfil_ID should use Administrador the same way, so it can't point at the wrong profile.

The key check is that each enum member's integer value really matches the number it replaces: Administrador 1, Gerente 2, Supervisor 3, Suporte 4, and Dica 1, Alerta 2, Erro 3, Novidade 4. I'll confirm that in the enum definitions before relying on it. If any value differs, the change would quietly renumber rows that may already exist in deployed databases. The mapping of Dica to "info", Alerta to "warning", Erro to "danger" and Novidade to "success" also has to match how callers pick a notification type. The existence checks that follow row creation, such as the FirstOrDefault lookup for the admin by username and email, stay as they are, and no other file should need editing.

A test should seed an empty context and assert that each profile and notification-type row has the ID equal to its enum member's cast value, with the expected name, type and icon strings. It should also assert that the seeded admin's U002_Perfil_ID equals the Administrador value.